Reward boxes lying in the action level are wanted: when the car drives through one, it should put a box into the chest inventory. That box should hold rewards drawn from a given gacha box in the tweaks, the same way the offered gacha boxes are filled. Today the only way to fill a mystery box from a gacha box's contents is inside the gacha offer flow, tied to the offer rotation. So a pickup in the world cannot get a box filled by the tweaks' rules. Both paths should fill boxes identically, so designers control contents in one place.

Right now the spawner's gacha offer method works out the next gacha box in the rotation. It takes the index after the previous offer's UserIdData, wrapping around GachaBoxes. Inline, it then builds a RewardItemMisteryBox by drawing box.RewardCount entries at random from box.Contents and turning each into a reward through CreateReward. That fill logic only runs when making a GachaUnlocker, so nothing else can ask for "a box of gacha box N's rewards".

I want to pull the fill loop out into a public SpawnBox that takes a gacha box id. It looks up the tweaks itself, finds the box by Id, and returns the filled mystery box. The offer method then calls SpawnBox(box.Id), so offered boxes keep using the same draw. A new RewardBox component in the level calls it through the reward addon's config SpawnManager, cast to this spawner. It sets its own unlock time on the returned box and hands it to the addon's PickUp. I prefer this to copying the loop into RewardBox, because the draw rules and s_random stay in one place. Passing an id rather than the GachaBox keeps callers from needing the tweaks themselves. Looking the box up again in the offer path costs a second Find, which is cheap.

One edge case: Find returns null for an id not in GachaBoxes, and SpawnBox would then throw. A misconfigured GachaBoxId on a level object would fail at pickup time, which is probably acceptable but worth noting. The class summary needs a line saying boxes found while driving are filled alike. A test should check that SpawnBox gives exactly RewardCount rewards, all drawn from that box's Contents. It should also check that the offer still rotates through boxes and carries the same prices, expiry and UserIdData.